When a card is being loaded into a gate controller, monthly and free cards never get downloaded. The type check can never be true. It also reads the wrong column, and the download branch calls the delete/loss routines instead of the load ones. Monthly and free cards should be written to the controller so those vehicles are recognised at the gate.

Right now the branch tests `dr["CardType"]` and requires its first three characters to equal both "Mth" and "Fre" at once. That can never hold, so monthly and free cards fall through to whatever the rest of this branch does and are never pushed to the device. The row's card type is probably stored as a code in `CarCardType`. The readable prefix comes from `UI.CR.CR.GetCardType(..., 0)`, which I'd use for both comparisons, joined with OR. Even if the condition did match, the body is wrong. On the USB/SD protocols (`iXieYi` 1 or 3) it calls `SendMach.DownLossloadCard`, and on the ActiveX path it calls `axznykt_1.DeleteDinnerTime2010znykt_`. Both look like loss/delete operations. This is a download path, so they become `SendMach.DownloadCard` and `LoadDinnerTime2010znykt_`, with the same arguments built from `CR.CR.GetDownLoad(dr)`.

I still need to check that `GetCardType` with mode 0 always returns at least three characters. Otherwise `Substring(0, 3)` throws on an unknown or short type. Calling it twice is cheap but could be stored in a local. I also want to confirm `DownloadCard` and `LoadDinnerTime2010znykt_` exist with these signatures and return "0" on success, since the `MonthCarInfotype == "0"` check after the call depends on that. Tests should cover a monthly card and a free card on each protocol branch, checking that the load routine runs and not the delete routine, plus a temporary or stored-value card that should not enter the branch.